The skill limit-break popup reports its per-type mission progress under the old mission type names, Skill_Active_LimitLevel and Skill_Passive_LimitLevel. The Chart mission types are being brought in line with the current chart naming. Limit-break progress still needs to count toward the active or passive limit-level mission, so that completing a limit break keeps advancing the right missions.

When a limit break completes, PopupSkillLimit updates Skill_Limit_Level with the new limit. It then picks a per-type mission from data.limitInfo.Skill_Type, using Skill_Active_LimitLevel for active skills and Skill_Passive_LimitLevel for everything else, and passes the skill id. After that it bumps Skill_Limit_Count by 1, passing 1 as the id for active skills and 2 for others. The mission enum names are being aligned with the chart, so the per-type limit-level names become Skill_Active_Limit_Level and Skill_Passive_Limit_Level. This call has to follow. Elsewhere the same effort renames other members, for example Gacha_Skill_Passive_Count becomes Gacha_Skill_Core_Count.

I change only the enum names. The active-versus-other split, the arguments, and the other mission updates stay as they are. I should search for any remaining callers of the old names, because they will stop compiling. A test should check that an active limit break raises Skill_Active_Limit_Level, and that a non-active one raises Skill_Passive_Limit_Level, each for the right skill id.